The non-generic RelayCommand in TORBEDOR.Wpf.Common.UI.Commands carries its own full copy of the command logic: storing the delegates, checking for a null execute, hooking CanExecuteChanged to CommandManager.RequerySuggested, and evaluating CanExecute. The generic typed command already does this work. Keeping two copies invites drift. The untyped command should share that logic while keeping its public constructor and behaviour unchanged.

Today RelayCommand implements ICommand directly. It stores an Action<object> and an optional Predicate<object>, and it throws ArgumentNullException when execute is null. It forwards CanExecuteChanged to CommandManager.RequerySuggested, treats a null canExecute as always executable, and calls the action on Execute. A generic RelayCommand<T> lives elsewhere in the project and probably does the same things for a typed parameter. So the non-generic class is just the object case written out twice. The lightest fix is to derive from RelayCommand<object> and pass both delegates through the base constructor, keeping the same constructor signature and XML docs. That is better than reshaping both classes around a new shared abstract base.

I still need to check the generic class's constructor. It should accept Action<object> and Predicate<object> with a nullable predicate, and it should throw ArgumentNullException for a null execute. I also need to confirm it uses RequerySuggested and does no parameter casting that could fail for object. Tests should cover a null execute throwing, a null canExecute returning true, the predicate result being honoured, Execute passing its argument through, and the class still being assignable to ICommand.